In the DX spot parser, the array of accepted date-time patterns is called `days`, but it holds full date-and-time format strings. The misleading name makes the parsing code harder to read. It should get a name that says what it holds, with parsing behaviour unchanged.

The code pulls the date and time groups out of the spot match. It strips the colon from the time so "12:34" and "1234" both fit the HHmm part. It then calls DateTime.TryParseExact with two patterns, "d-MMM-yyyy HHmm" and "yyyy-MM-dd HHmm", under the invariant culture and UTC styles. The local holding those patterns is named `days`, which suggests a list of day values rather than format strings. I am renaming it to `formats`, which matches the formats parameter of TryParseExact and the existing comment that talks about "the formats". The same kind of naming cleanup goes into the ADIF tag split, where `colon` becomes `parts`, and into the VOACAP progress parser, where `next` becomes `done`.

The rename changes no behaviour. The patterns, the culture, the styles and the return-null-on-failure path all stay as they are. `formats` is not already used in that scope, so it causes no clash. Existing parser tests should keep passing unchanged. If coverage is thin, a test could confirm that both date styles, with and without the time colon, still parse to the same UTC instant.